The file menu handlers in the main weld window use a compressed style: a Using block with an early Exit Sub, so the screen refresh sits after the block and is skipped only because of that early exit. The flow is hard to follow for maintainers who don't know VB shorthand, and it doesn't match the plain, step-by-step style we want across the project. Open and Save As should read clearly and behave exactly as they do now.

Today OpenToolStripMenuItem_Click creates an OpenFileDialog in a Using block. If the user doesn't confirm, it leaves with Exit Sub from inside the block. Otherwise it opens the file through GlobalFile.Openfile and, after the block ends, calls WriteInput and UpdateCalcWeld. Save As uses a single-line If inside a Using block. The behaviour is fine, but you only see that the refresh is skipped on Cancel by spotting the Exit Sub. That is the kind of compact VB we are spelling out elsewhere: colon-joined statements, the If() operator, inline array indexing, anonymous-type loops.

I'll declare each dialog as a local, test ShowDialog against DialogResult.OK in a block If, and put the file call inside that branch. For Open, WriteInput and UpdateCalcWeld go inside the branch as well, so the refresh visibly depends on the user confirming. Then I call Dispose explicitly once the If is done. On both normal paths, OK and Cancel, the dialog is still disposed and nothing runs on Cancel. Keeping the Using block was the other choice, but the goal is the explicit If structure used across the project. A manual check should confirm that Cancel leaves the inputs untouched and that OK loads and recalculates.